Sync group members whose only update in a frame comes from an entity predictor are wrongly destroyed as no longer present on the server. Flush should count a predictor-applied transform as an update for that frame, so predicted entities in sync groups stay alive.

Right now Flush handles group removal, then walks m_syncGroupMembers and destroys any member that still claims the group but got no update this frame. Only after that does it call ApplyEntityPredictors. The existing comment even says predictor transforms set LastUpdateFrame only after the stale check. So a member kept up to date purely by a predictor looks stale at check time and gets destroyed. That is the bug.

The fix is to call ApplyEntityPredictors right after the removed-sync-groups block and before the stale-member loop. The input ack stays last. I don't want a special case in the stale loop that asks whether a predictor exists. Ordering lets LastUpdateFrame stay the single signal. I'll fix the comment there and the order summary on Flush. Still to check: predictors must not rely on members the stale loop would have destroyed first. A test should put a predictor-driven group member with no server update through a frame and assert it survives, while a member with neither update is still destroyed.